The test server behind our client tests still misses several behaviours the real game has. A boss fish arrives with no name notice on the water. Bounty tasks never come up at a table. Leaving a big prize race partway through pays nothing for the score reached so far. The race also lets players in and charges them at any hour, even when it is closed. I want all four to behave as the client expects, with tests that hold them in place, so that client flows around bosses, bounties and the race stay covered.

The existing fishing-room test already calls in the ice dragon boss (fishType 404). It waits for the boss to appear in FishBase.fishMap, checks that the countdown panel runs on packets 279 and 280, then kills the boss. It never checks the notice the client shows when a boss enters. Packet 225 is the notice, and the client builds a FishNotice under the Water object with the fish's name. If the server does not send it, nothing fails today. I'll add a wait, right after the boss shows up, for a child of "UI Root/Resolution/3DGameObject/Water" that has a FishNotice component and whose labelFishName reads "冰龙". That ties the server's notice to the boss that was actually spawned.

The room can already force a tide by setting room.NextTide to now. I want the same lever for bounties, so the room needs a NextBounty time that the server's tick acts on. It should send whatever starts the bounty task so that Ui + "/TaskXuanShang/step1" turns active. I'll fold this into the existing wait for the wave and the horn window instead of adding a separate step. The tide, the bounty and CanCallBoss have to be able to run together, and sharing one wait of 3000 checks that neither one blocks the other. I set both times in the same lock on c.Server.Sync, because the server tick reads them under that lock.

For the big prize race, the existing test only covers finishing normally and seeing the rank reward in the hall. Leaving early is a separate path. The client asks to go back from the menu, confirms in the MessageBox, and returns to the main scene. The server has to settle the race at that moment using the current Jifen. It then records the result in LastBigRace and credits RewardNum to the account's gold. The test gives the seat a Jifen of 100 directly under the lock and notes the gold before leaving. Afterwards it asserts that RewardNum is greater than zero and that gold equals exactly the old gold plus RewardNum, which also catches paying the reward twice. Last, it waits until UserInfo.Role.Gold matches, so the hall really receives the new purse. One open question is whether a score of 100 always ranks well enough to earn something. I still need to check the reward table in the content, though a single entrant should probably take the top rank.

Opening hours come from c.Server.Content.bigRace.startTime and endTime. To close the race without depending on the time of day, I set both to "00:00", which leaves a window of zero length. The check on the server side has to treat an empty window as closed and not as open all day. That edge case matters, and the code that reads these times still needs a look. A window that wraps past midnight should probably count as open across midnight, but that test can come later.

When the race is closed, the join request should get a 1371 reply with result 0. It should charge no fee and should not attach a game to the session. The test counts "1371/0" after a mark and steps the client for a while. It then checks that the scene is still main, the gold has not moved, and SessionOf(a.Id).Game is null. The content is shared across tests, so I wrap the change in a Restore that puts the original times back even if an assertion fails.

On the server side this probably means four changes: send 225 when a boss spawns, add the bounty timer, settle the race on early leave, and check the hours before taking the fee. The fee check has to come before any gold is deducted.